On the time entry page, a user who enters only a date and a duration cannot save. Saving fails until both a start and a stop time are typed in. The user should be able to leave start and stop empty and have the system place the duration on the day. Custom fields entered with a new entry also need to be saved under that entry's id.

Right now the validation in the try block calls DateTime.Parse on txtDate, txtStart, txtStop and txtDuration. An empty start or stop therefore throws, and the entry is rejected. The save path also runs CommonFunction.InsertColon on both fields no matter what they hold. I want to skip parsing start and stop only when both are blank, because the comment says Trans.CalculateStartStop places a duration-only entry. If exactly one of them is filled in, both are still parsed, so a half-entered range is still rejected. When a field is empty I pass an empty string instead of calling InsertColon on it, which leaves placement to the component.

The add branch currently hands Trans.AddTempTimeSheet a fresh Guid.NewGuid() that the page never keeps. I'll generate the id once, keep it in m_strTimeID, and pass new Guid(m_strTimeID), so the custom fields are saved under the same id. That assignment also makes later code see m_strTimeID as set, so anything after the add that branches on it probably needs a look.

Tests should cover these cases:
- The first duration-only save on an empty day lands at the options' day start.
- The next one follows the last stop.
- Overtime, billing and custom fields survive the save.